Across the game scripts, including the `minitikem` enemy behaviour, components are still fetched with the old `GetComponent(typeof(X))` call and an explicit cast. That style is noisy and easy to get wrong, and it is inconsistent with newer code. The scripts should use one modern, type-checked style for component lookups. Gameplay behaviour must not change.

In `minitikem` there are seven lookups of this kind. The Animator is fetched from `tomate` into `animador2`. The two hit branches then decrement `pvida` on the `controledevida` component of `hpcomtro` and set `dor` on the `movertomate` component of `alvo`. Each of these calls `GetComponent(typeof(X))` and casts the result. In the `pvida` lines the cast expression appears twice on one line, once to read and once to write, so the line is hard to read. The generic `GetComponent<T>()` returns the same component already typed, and the compiler checks T. Swapping it in keeps the behaviour identical: a missing component still gives null and still fails at the same point.

I keep the read-then-write form of the `pvida` decrement rather than rewriting it as `-= 1`. That keeps this a purely mechanical change. It is also what the other scripts in this pass are getting. The same swap is going into the other scripts, and in places a redundant `GetComponent` on a field that is probably already a Rigidbody2D can simply go. String-based `GetComponent("savegame")` calls elsewhere stay as they are for now. No test is needed beyond checking that it compiles, and that a hit still costs one life and sets `dor`.